The timed events (difficult customer, grandfather money event, the gift, dog and magnet ad popups, blender auto-pop) have stopped working with the reworked food manager and the renamed main play mode. They check a game mode value and a per-map food collection that no longer match how play is tracked, so they either do not build or never fire. They should fire again during normal play on the current map under the same conditions as before. Closing the fight popup also needs to hide it, clear the fight state and start the next fight countdown, so fights keep recurring.

Today every timed check in this event manager gates on `DataMng.Instance.CurrentGameMode == eGameMode.Food`. Two of them, `TestDifficult` and the difficult-customer coroutine, also read `FoodMng.Instance.CurrentMapFoodList[DataMng.Instance.CurrentMap]`. The food manager now keeps one `List<GameObject>` per map in the array `FoodCurrentList`, six entries, indexed by `CurrentMapConverter()`. Its own `Update` and the customer manager both test for `eGameMode.Home` as the regular play state. So these checks point at a member that is gone and at a mode the rest of the game probably no longer treats as play. The result is either a build error or events that never fire.

The fix is to line this file up with the same pair the other managers use. That means `eGameMode.Home` as the play-mode test and `FoodCurrentList[CurrentMapConverter()]` as the food list. I could add a compatibility property on the food manager that maps `eMap` to the old collection. But the whole codebase now indexes by the converted map number. `BlenderHave[CurrentMapConverter()]` sits in the very same conditions. Using one indexing scheme keeps the food count and the blender check aimed at the same map slot, so I will not add a second lookup path.

The conditions should otherwise stay exactly as they are. The grandfather check still requires `Money >= 1000`. The difficult check still requires that `Granfartehr` is inactive and the map is not `eMap.Max`. The dog popup and auto-pop still exclude `eMap.Max`, and auto-pop still requires `!AutoFoodSizeOver()` and a blender. One edge case needs care. In the difficult coroutine the `eMap.Max` test comes last, after the list and blender are indexed with `CurrentMapConverter()`. `TestDifficult` does not test for `eMap.Max` at all. That ordering already existed with `BlenderHave`, so swapping in `FoodCurrentList` adds no new exposure. Still, I should look at what `CurrentMapConverter()` returns for `eMap.Max` and confirm it stays inside the six slots.

The second need is ending a fight. There is `FightStart`, which assigns `testFight = Fight()` and starts it. Nothing here turns the fight off again. I will add a public method, callable from the popup's close handling, that does three things. It deactivates `DataMng.Instance.Fight`, sets `FightOn` to false, and then calls `FightStart` to schedule the next one. Clearing `FightOn` matters because the grandfather event refuses to appear while it is true. If `FightStart` starts a new coroutine without stopping the previous one, two timers could run at once. I need to check what `FightStart` does before relying on it. Whatever UI triggers the close also has to be wired to this method.

Elsewhere, the customer manager is already moving to `eGameMode.Home`. Any remaining references to `eGameMode.Food` or `CurrentMapFoodList` in other scripts or scene callbacks should be searched for and updated the same way. Otherwise the same silent non-firing will happen there.

A test should do the following. Put the game in `eGameMode.Home` on a map with a blender and at least one food in `FoodCurrentList[CurrentMapConverter()]`, then call `TestDifficult` and confirm the difficult path runs. With an empty list, or in another mode, it must not. The money event should trigger only at 1000 or more and only when not difficult, no grandfather is on and no fight is running. After the fight-end method runs, `Fight` should be inactive, `FightOn` false, and one new fight countdown running.